Picking a processing method or instrument method in this control can fail or load the wrong item, because the displayed text is not a valid item URI. Also, switching processing methods leaves spectral libraries from the previous method in the context. Selection should resolve the chosen item and reflect only its libraries.

Right now both handlers build a URI from the control's Text with new Uri(...) and pass it to ItemCache.GetItem. That only works if the text box shows a full absolute URI. If it shows a friendly name or a relative path, the constructor throws or the wrong item is looked up. I plan to read the Uri from the control's Tag instead. Whatever fills these controls probably needs to store the real Uri there, so I'll check those setters. The cast uses "as", so a Tag that isn't a Uri gives null, and it's worth checking how GetItem handles a null URI.

Separately, ApplySpectralLibraryReferences appears to add to m_Context.SpectralLibraries without clearing it first, so references from an earlier method pile up. I'll clear the collection before applying the new method's libraries. A test should select one processing method, then another, and assert that only the second method's libraries remain. It should also confirm that lookups succeed when the displayed text is not a URI.